In the room booking form, removing a line from the booking list leaves the total label unchanged: it still shows the sum from before the removal. Also, new document numbers are not based on the last booking actually saved. The total after a removal must match the remaining lines, and saved bookings must get the next number after the last one saved.

Today, removing a line from ListView1 renumbers column 0 so the rows stay 1..n, but nothing recalculates the total. LabelTotal keeps the old sum, and that stale figure is probably what gets saved as the booking's total. SumALl already exists for adding lines, so the fix is to call Me.SumALl() after the renumbering loop, inside the same If block. That way the total is only recomputed when a removal actually happened. I prefer reusing it over subtracting the removed line's amount, because a full re-sum stays correct however many lines remain. It also handles removing the last line.

GET_DOC reads the highest doc_num from _book_rooms, but the test reads saved bookings from __booking by doc_num. So GET_DOC should read from __booking, or the next number won't follow what is actually stored.

A test should book two rooms, check the total is 1,700.00, remove the first line and expect 1,000.00. Saving should then store a total of 1000 under that doc number.